The scene tests stop before the cake's closing stretch. Once the candles are placed in the decoration scene, nothing checks steps 16 to 18: lighting each candle with the fire gun, blowing them out into the microphone while the room goes dark, and then moving on to eating the cake. A break in any of these would go unnoticed. I want one end-to-end test that covers this sequence, so that regressions in the game's ending are caught.

The existing tests in this class drive the decoration scene through helpers such as DecoScene, Items, Next, Run and HandedOn, and they check visibility with Active and T. For the candle flow I first use the same setup. I tap the first item, drag it, then tap the second item so two candles end up on the cake. I gather each candle's "fire" child and assert there are exactly two. That gives me a fixed set to check later, and it keeps the test from passing when no candles were placed.

After Next and a little over a second of running, the sort box and item box should be hidden and the firegun should be sitting at roughly x = 2. Pressing on it should show its flame. Then I move the pointer next to each fire in turn and check that its sprite renderer and FireParticle2D system turn on. Throughout this the SpriteDrag has to stay enabled, and it has to turn off once the pointer is released. The candles also need to stay lit after the drag ends, not just while the gun is held over them.

For blowing, I set Engine.microphoneLevel to 1. After 14 seconds the dark overlay and all the fires should still be active. After 3 more seconds everything should be gone. This pins the timing window from both sides. Finally, in the eat step I check two pixels of the StepEat/Base painter texture: alpha 1 at (32, 40) and alpha 0 at (32, 60). That shows the eaten region is actually cleared.